The network battle test only checks that both clients reach the result screen. It says nothing about what happens afterwards: both players should return to the ready room and then the wait room, with one asking for a regame and both leaving. The test should pin down that whole sequence. The header comment should also state the pacing accurately.

Today NetworkBattleEndsInAWinAndALoss asserts only that "scene GameNetResult" appears somewhere in each client's log, plus the final won/lost tally. A client could show the result and then get stuck, skip the ready room, or never get back to the wait room, and the test would still pass. The scripts apparently drive both clients past the result now, so I want the test to state the expected scene order. I'll keep every line from the first "scene GameNetResult" onward, filter to lines starting with "scene ", and require that the sequence is exactly GameNetResult, GameNetReadyRoom, GameNetWaitRoom. Comparing for equality rather than using Contains also catches extra or repeated scene changes after the result.

I'll update both comments while I'm here. The method comment should say that both players go back to the room and both leave. The class comment should say that each frame takes five milliseconds, where a device takes a thirtieth of a second. The old "sixth of a frame's time" wording probably no longer matches the pacing. The last-line tally assertions stay as they are.